BeginStoryboard's static members, such as StoryboardProperty, need the activation factory for its statics interface. A single cached factory reference can be wrong when the caller is in a different COM context, so these statics should work from whatever context calls them.

StoryboardProperty and the other statics on BeginStoryboard go through the IBeginStoryboardStatics activation factory. Sibling types like Run and ContentLink get their statics factory lazily with a plain `??=` into a field and keep it forever. For BeginStoryboard I want a reference that is only reused while it is valid for the calling context. A factory fetched on one thread's apartment may not be usable from another, probably because this factory is not agile. So a plain `??=` is not enough here.

I'll write the property getter out in full. It reads the backing field `_objRef_Windows_UI_Xaml_Media_Animation_IBeginStoryboardStatics_field`. If the field is non-null and `IsInCurrentContext`, it returns it. Otherwise it calls `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name and `IID_Windows_UI_Xaml_Media_Animation_IBeginStoryboardStatics`, stores the result and returns it. The backing field has to be declared, and I need to check that the static accessors use this property rather than a stale field.

If two threads in different contexts race, the field may be overwritten, but each caller still gets a reference valid for itself. Tests should read StoryboardProperty twice on one thread and get the same value, then read it from a thread in a different apartment and succeed.